When writing the PDF fails, the error is currently lost: the print routine still carries on as if it succeeded and may open or print a broken file. Failures need to surface with their original stack trace. Separately, styling header-row borders crashes when a row contains empty cells, which happens with spanned columns.

In the print routine, an exception `ex` gets recorded during the write/close sequence, probably while the document and stream are being closed in cleanup. Nothing rethrows it afterwards. Control then reaches the point the comment describes as "reached only when the file was written and closed without exceptions", sets `isSuccess = true`, and goes on to open or print. So the comment's guarantee doesn't actually hold. Once cleanup is done, I'll rethrow the recorded exception when it isn't null. I'll use `ExceptionDispatchInfo.Capture(ex).Throw()` rather than `throw ex` so the original stack trace is kept. A test should make the write fail and check two things: the exception propagates, and `isSuccess` stays false, so nothing gets opened.

In `SetHeaderRowBorders`, `row.GetCells()` can return null entries, probably for cells covered by a colspan. Any code that touches each cell then throws a NullReferenceException. I'll filter out the nulls before building the list. The existing early return on `Count == 0` then also covers a row whose entries are all null. A test should run a header row with spanned cells through this method and confirm it doesn't throw.